In the report-generation code, the variable that collects the paths of the written report files is named `errorReport`. A comment even has to warn that the name is wrong. The name should say what the variable holds, so readers of the code are not misled.

The loop over `_repdatalist` calls `GenerateReport` only for entries whose `Drlist` has rows. It appends each result to a string called `errorReport`. If that string is not empty, the code shows a success message listing the files. Nothing in this path handles errors, yet the name suggests it does. The comment above the variable exists only to correct that impression.

I want a pure rename to `reportFiles`. The comment stays but loses its "despite its name" apology. Behaviour has to stay identical: the same concatenation, the same `Length > 0` check, the same message text and caption. The other editor code is getting similar cleanups, such as `minusLog` becoming `menuItem`. The variable is local, so only its uses in this method need to change. A test, if any, should confirm the information message still appears only when at least one criterion had rows, and still lists the returned paths.